Three things on the product registration form go wrong, most visibly under Mono. First, for a product whose finalised (fase 4) analysis sheet has no attachments, the attachments grid still shows a blank row with no name or type. Second, downloading an attachment to the Desktop fails with "Erro ao baixar arquivo." Third, exporting the product to Excel throws an unhandled error when no program is set to open .xlsx files, even though the file was already written. The grid should list only real attachments, downloads should land on the Desktop, and a failed open should produce a message, not a crash.

In frmCadastrarProduto, the attachments query starts from sim_fpa02_produto and joins sim_fpa02_anexos with a LEFT JOIN. It keeps rows whose product reference matches and whose sheet is in fase 4. The existing comment already says what happens when such a sheet has no attachments: the query still returns one row, with an empty name and type, and the grid shows that row as if it were a file. The grid is meant to show only attachments, so I want an inner join. The reference filter and the fase 4 subquery apply only to the product side, so switching the join drops only the attachment-less rows. Nothing else in the query has to change.

The download handler in dtgAnexos_CellClick reads the image from the blob and creates the Desktop folder, which may be missing under Mono. It then builds the save path by adding a literal "\" between the Desktop folder and the file name. Image.Save goes through native GDI+, and there that backslash does not act as a folder separator, so the save fails and the catch shows "Erro ao baixar arquivo." Path.Combine uses the platform's separator and works on both Windows and Mono, so that is the fix.

The export routine ends by calling Process.Start on the saved spreadsheet. Where no program is associated with .xlsx, that call throws, even though the file already exists. The current export test hides this by catching ComponentModel.Win32Exception around the button click. I would rather treat the failure in the form itself, as exportarExcelAspose already does: catch the exception and show a critical MsgBox with the reason. The test can then drop its own try/catch. It probably needs the message-box helper the tests use, Caixas, so the dialog does not block, and it still checks the workbook contents.

For the attachments I want a new test. It seeds two fase 4 sheets: sheet 901 for CAM01 with two EANs and one attachment, and sheet 902 for BON01 with no attachments. The attachment is a 4×3 bitmap saved as JPEG into the anexo column under the name CAM01_PRETO_1.JPG. Opening CAM01 should list exactly that one name in the nomeArquivo column, and pbxPreview should show an image 4 pixels wide. Invoking the cell click on the baixar column of row 0 should leave the file on the Desktop. The test deletes that file beforehand so a leftover copy cannot make it pass.

Then, from the products list, double-clicking row 0 should open BON01. The test should assert that txtReferencia shows BON01 and that dtgAnexos has zero rows. That pins down the inner-join behaviour: without the change, that grid would have one empty row. One point still needs a look: that the list's ordering really puts BON01 in row 0 once CAM01 has been opened. Otherwise that last check would be testing the wrong product.